A pathway item only shows as complete when its resource appears exactly once in the viewed list. If the user opens the same resource twice, the item stops showing as complete. Viewing a resource again should never undo completion. Any recorded view should count.

Right now the row-building loop counts the entries in DataManager.l_ResourceIdsViewed whose ResourceId, as a string, equals pi.Action_Data as a string. It marks the row complete only when that count is exactly 1. The list can probably hold the same ResourceId more than once when a resource is viewed repeatedly, and in that case the count becomes 2 or more. The check then fails, so the row shows as incomplete even though the user has seen the resource. The condition should be "at least one" instead of "exactly one". Any() says that directly and stops at the first match. I also considered removing duplicates when a view is recorded. That would touch other code and would still leave the equality check fragile, so I'm not doing it.

The string comparison stays the same, so 42 still matches "42". The code that runs inside the branch, which sets the flag on the shared item in l_PathwayItems through First, also stays the same. A test should record the same ResourceId twice and check that the row is marked complete. It should also cover a single view and no views at all.